Pasting a zone through the zone tab's Copy/Paste menu in the channel setup window has no test for the simple case. If the pasted range overlaps no other zone, the paste should finish without any prompt and the zone should stay enabled. Nothing checks this today, so a change to the overlap handling could start disabling zones or showing needless warnings, and no one would notice.

The paste path in SetupChannelsForm, PopupMenuPasteClick, probably compares the pasted near and far range against the other zones of the current alert. It may warn or disable the zone when they overlap. Other code only changes alongside it when needed, so I will only pin the no-overlap case with a test in the existing hub tests. I build the hub with a config where channel 0 is delayActOnly and zone 1 covers bins 0 to 50. Zone 2 is enabled and covers 60 to 70. I open setup through SetupBtnClick and fetch _setupChannelsForm. I set _rightClickZone to 1, the second zone, then copy and paste it back onto itself the way the menu does, passing MenuItem senders with the menu's captions.

The self-paste is a useful edge case. If the overlap check forgot to skip the target zone, a zone would overlap its own old range. I wrap the paste in User.Answering(true, …) so any dialog gets a yes instead of blocking, and I assert the returned list of prompts is empty. I also assert CurrentAlert.Zones[1].Enabled is still true. A gap of 50 to 60 keeps this clear of any boundary question about shared end bins.